This form sends its messages about profit/loss ("YingSun") settings with raw numeric codes: 1112, 1113, 1114 and 1115. A reader can't tell which code means set, open, modify or delete without looking them up, and a mistyped number would go unnoticed. These sends should use the project's named message identifiers. Which message reaches the handler must stay exactly the same.

The form builds BaseLib.InfoData objects and passes them to InfoHandler wrapped in an InfoEvent. In four places it sets InfoType to a bare integer. When the user confirms deleting an existing setting, infoData_YingSun2 gets 1115. When a stop order is placed, yingsunInfoData gets 1112. In the branch on whether this.yingSunSetInfo is null, it gets 1113 for opening a new setting with chiCangInfo, or 1114 for modifying the existing yingSunSetInfo. The receivers dispatch on those values, so the numbers are doing the work of names.

I plan to use the existing InfoType members instead of adding new constants locally: YingSunSet_Send_Message_Set, HoldFutures_Send_Message_OpenYingSunSet, HoldFutures_Send_Message_ModifyYingSunSet and HoldFutures_Send_Message_DelYingSunSet. Local constants would duplicate the definitions and could drift from them. Before relying on this I still need to check two things: that each of those members really has the value it replaces, and that InfoType.X converts to the type of the InfoData.InfoType property without a cast. If the enum's values differ, behaviour changes without any warning. Nothing else in the flow should change. A test should capture the event raised on each path, that is open, modify, delete and set, and assert the same InfoType value and Info payload as before.